The passive-skill loop in the character detail screen uses unclear local names (`value_`, `item2`) that hide what they hold: the effective unlock level and the created passive skill item. Give them descriptive names so the unlock check reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Inside the loop over `data.passiveSkill`, the code takes the higher of `info.soulLevelValue` and `info.levelValue`, cast to int, and stores it in `value_`. For each positive skill id it creates a `SkillInfoItem` named `item2`, parents it to `nodeSkillContent`, and resets its scale and position. It then parses the `P_Skill{i+1}Lv` threshold and calls `Disable(targetLv)` when the level is strictly below that threshold. The comment above already explains the rule, but the names tell the reader nothing. `item2` probably came from an earlier `item` for active skills elsewhere in the method, which I still need to check. I'll rename `value_` to `level` and `item2` to `passiveItem`.

This is a pure rename. The strict less-than comparison, the float-then-int parse of the threshold, and the `> 0` guard all stay as they are. The new names must not clash with locals already in scope in the method, so I should check for an existing `level` or `passiveItem`. Nothing outside the method references these locals. A quick check that passives below the threshold still show as disabled and those at the threshold show as unlocked is enough.